The Overlay framework's four-sided edge type is named Padding2. That is a confusing name, because it is used for padding, margins and border widths alike, and the "2" suggests a second version of WinForms Padding. Please rename it to something that says what it is: a set of box edges. Update every caller in the split container, input panel, HTML, tooltip and tests so everything still builds and behaves as before.

Right now the Overlay BoxStyle stores padding, margin and BorderSpacing as Padding2 values. The split container's adapter file uses the same type in several places: the header comment, the internal `new` Border property that wraps BorderSpacing, the state-merge code that copies BorderSpacing when it is not Padding2.Empty, and the paint routine that fills the four border strips from style.Border. The name makes these read like padding only, when they are really border thicknesses. I'll rename the type to BoxEdges. The members the code relies on keep their names: the int constructors, Empty, IsEmpty, AreDifferent and Mirror. That makes this a pure rename with no change in behaviour.

Keeping a Padding2 alias or a subclass as a shim is tempting, but the type is used with struct-style copy semantics (result.Mirror() on a local copy), so a subclass won't work. An alias would also just keep the confusing name alive. Instead I'll update every reference: the `using Thickness =` alias in the split container, the fully qualified `new Overlay.Framework.Padding2(...)` calls, the HTML list and table parsing, the tooltip, ScrollStrip, the input panel styles, and the tests. The Thickness alias lets the rest of that file stay as it is. The existing tests still assert that an unset parent style's BorderSpacing is empty and that the clone's RemoveInsets comes out as (4, 5, 90, 88). So they should pass unchanged apart from the renamed constructor calls, and the build proves nothing was missed.